The secure dashboard delegator interface and its implementation spell out the return type of GetDashboardViewDefinition with its full namespace, TrackIt.Core.BOM.Dashboard. Every other member uses the short type name, so this one stands out and is harder to read. The signatures should use the short name and stay compatible.

Today the interface and the class in this file both declare GetDashboardViewDefinition as returning TrackIt.Core.BOM.Dashboard.DashboardViewDefinition. The neighbouring members use short names: GridViewCollection, GridView and TimeSliceCollection. The companion class that wraps the delegator already overrides GetDashboardViewDefinition with the bare DashboardViewDefinition type. So the long name here is probably just leftover noise. I'm also cleaning that companion class, where eight methods put the delegator result in a local and then return it; I'm returning the call directly.

Switching to the short name only works if the file resolves DashboardViewDefinition to the same type. I still need to check the using directives at the top of the file. I also need to make sure no other imported namespace has a type with the same name, since that would make the reference ambiguous. Neither the signature nor the behaviour changes, and Authorize(credentials).GetDashboardViewDefinition(dashboardViewName) stays as it is. The real test is that the project compiles and implementers of the interface still match. An existing call to GetDashboardViewDefinition should keep returning the same definition.